When a remoting proxy method that takes a `ref` parameter, such as `ButterFlyMapSubdivide` and its `seam` argument, is called off the owning thread, the caller never sees the value the handler writes back. Calling on the owning thread does update it. Both paths should update the caller's variable, so results don't depend on which thread makes the call.

Right now, when `InvokeRequired` is true, `ButterFlyMapSubdivide` builds an object array inline and passes it straight to `Invoke`. `seam` is boxed into that array. `Invoke` writes the handler's ref result back into the array's slot, but nobody keeps a reference to the array, so the new value is lost. The direct path passes `ref seam` and does see the update. The fix is to keep the array in a local, call `Invoke` with it, and then copy slot 4 back into `seam`. A `ref bool` can't be captured in a lambda, so reading the value back out of the array is the way that fits the existing `Invoke` pattern.

The same bug shows up in other proxies: `Translate`, `GetSubMtlName`, `SetSubMtlAndName`, `GetModLimits`, `AddLayer`, `GenScript`, `Create` and `NotifyRefChanged`. They all get the same treatment. The index must match the parameter position, and the cast must match the parameter type. The doc comments that said only the direct path updates the value also need fixing. A test should call from a non-owning thread, have the handler change `seam`, and check that the caller sees the new value.